The helper that converts between the Domain parameter classes and the ApciPlus parameters sits in the Adapter.Common.Parameters namespace. It should live in the Adapter.Common namespace so the shared adapter code, and probably the new J1587 and ISO 15765 parameter writer builders, can reach it directly. Its behaviour, including the access mode it sets, must stay the same.

The converter builds a Domain Parameter from an ApciPlus parameter. It takes the id, groups, metadata, value and the source node ids, and passes parameter.AccessMode straight to the constructor. I am moving the class up into Adapter.Common. It still needs the types in Adapter.Common.Parameters, so I add a using for that namespace. Once the namespace changes, the compiler resolves AccessModeType differently: more than one access mode type may be in scope, or the source value is an ApciPlus enum. So I cast the value explicitly to Domain.Parameters.AccessModeType instead of relying on name lookup.

That cast maps by underlying numeric value, not by name. It is only right if the two enums keep matching values, which I still need to confirm. A test should check that every access mode converts to the expected Domain value, and that a null sourceNodes still gives a null node list. Any caller that imported the old namespace to reach this helper needs its usings updated.